Resource files collide in the mod sync check. A resource's GUID is built only from its package name and file name. Two files with the same name in different folders of one package get the same GUID, and creating the entry fails. Two packageless files with the same name in different plugin folders collide the same way. Every resource file needs its own stable identity, so that a file in a subfolder is checked separately from a same-named file elsewhere. The displayed names should stay as they are.

Right now the resource scan builds packageName from package.Name plus Path.GetFileName(file). When there is no manifest name it uses the bare file name. It then lowercases that and prefixes "resource:" to make the GUID. The comment says plainly that two same-named files in one package share a GUID and make TryCreate fail. The packageless case is worse: files like One/b.bundle and Two/b.bundle both map to "resource:b.bundle". The root cause is that the path is thrown away.

To fix it I'll key the GUID on the file's path inside its package. ReadNearbyPackageInfo already walks upward to the first readable manifest.json, so I'll have it record that directory on ResourcePackageInfo as a new Directory field. Then the GUID becomes package.Name plus the path relative to that directory, with slashes normalised. Without a package name I'll use the existing relativePath under the plugins root. I'm not using the path under plugins for packaged files too, because keeping package.Name means the identity doesn't change when a package folder is renamed or installed under a different folder name. A manifest that is found but has no name still falls into the relativePath branch. The long-name hash fallback still applies when the longer paths exceed the limit. Display names stay the same, and I'll update the comment about the display/GUID mismatch.

The collector test should add Pack/a.repobundle next to Pack/Sub/a.repobundle, plus One/b.bundle and Two/b.bundle without a manifest. It should assert the GUIDs coolpack/a.repobundle, coolpack/sub/a.repobundle, one/b.bundle and two/b.bundle. It should also check that the Sub entry's display name and version are unchanged. Existing GUIDs for files in subfolders will change, which peers running older builds will probably see as a mismatch.